The shape of the field errors returned by PatternCoasterParameterResolver.FieldErrors has changed, and the pattern coaster build step no longer lines up with it. Range errors must still reach the context with the right field id, panel place, label and message text. Errors on geometry-dependent fields must still stop the build, and the rest must still be handed on as reference fields, so coaster validation keeps behaving as before.

Today the build step treats each range error as having a Field and a Detail. It uses Field to decide geometry dependence through PatternCoasterTemplateDefinition.FieldDependency, to fill model.ReferenceFieldsBad, and to look up PlaceOf and Label for the "C-CST-RANGE" entry. It passes Detail as the text. The error record now gives the parameter id as Key and the text as Message. So every place that identifies the parameter should read Key, and the message argument to ctx.Add should be Message. The "error"/"range" category, the code and the tab/group placement stay as they are. I rewrite the existing consumers rather than adding a mapping shim, because the record is now the common currency and a local adapter would only hide the rename.

One edge case needs care. geoBad is chosen by Key but still collects e.Field, while ReferenceFieldsBad is built from Key and excludes anything in geoBad. If Field and Key can ever differ for a record, geo-dependent errors would also leak into the reference set. I need to check what Field holds now, and probably project geoBad from Key as well. A test should pin this down: a geometry-dependent range error blocks the build and is absent from ReferenceFieldsBad. A non-geometry error appears there. Both produce context entries whose field, place, label and text come from the record's Key and Message.